When a task finishes and places a new animal, the animal is sometimes attached to the wrong habitat or building instead of the one the task is running against. Separately, a failure in a later step is silently swallowed, which makes these problems hard to diagnose. Animals should land in the correct habitat, and errors should be visible.

On success the result handler adds the animal to the board, then registers it through AddAnimal and the habitat's AddAnimalInstance. Both calls use cached fields, _placeableBehaviour and _habitatInstance, rather than the local placeableBehaviour already available in that scope. If the cached fields point somewhere other than where the animal is actually placed, the visual and the data go to the wrong place. I will pass placeableBehaviour to AddAnimal and get the habitat id from placeableBehaviour.BuildingInstance cast to HabitatInstance, so both come from one source. The cast yields null if the building is not a habitat, so I should confirm that callers only reach this path for habitats.

Further down, a bare catch (Exception) swallows every failure. I will capture the exception and pass it to Debug.LogException, without rethrowing so the control flow stays the same. A test should check that the animal ends up in the habitat that owns placeableBehaviour.